The field-page tests have no clean way to press any button other than 反映. The shared press helper hard-codes 反映 by handler name and otherwise takes whichever other button it finds first, so it cannot reliably reach 元に戻す or キャンセル. Neither button is tested, and nothing checks that reverting restores the saved fields or that cancelling closes a new, unsaved table tab. I want each test to say exactly which button it presses, and I want coverage for both undo paths on the field editor.

Today `Press` picks its button with a compound predicate. When the handler is "btnAction_Click" it looks for the button whose text is "反映(&S)". For any other handler it accepts the first button whose text is not "反映(&S)". This is fine while the only caller presses 反映, but it is a trap for anything else. On a page with more than one non-apply button, the button it returns depends on control order, not on what the test meant. The handler name and the button are also tied together only by that special case, so the predicate is hard to read. The summary on `Fields` also says it returns "a press of one of its buttons", which belongs to `Press` and not to `Fields`.

I'll make the button's text an explicit argument and match on it alone. The caller then names both the handler and the visible button, and there is no guessing. Every existing call presses 反映, and repeating "btnAction_Click" and "反映(&S)" at each site is noise, so I'll add a small `Apply` wrapper that passes both. The existing calls switch over to it with the same dialog answers they use now. I considered keeping one signature and mapping handler to text inside the helper. That would only move the special case somewhere else, and it would break again when a handler's button is labelled differently depending on context. The same cancel handler shows 元に戻す on an existing table and キャンセル on a new one, which is exactly that case.

With the helper fixed, the validation test can cover both undo paths. After the failed apply attempts on `item`, pressing 元に戻す and answering Yes should reload the fields from the file. The grid should then read back id:AUTOINCREMENT, name:TEXT, qty:INTEGER, whatever the test typed into it beforehand. I'll fetch the grid again through `host.TabMain.SelectedTab.Controls[0]` instead of reusing the old `fields` reference, because reverting probably rebuilds the page. An assertion against a stale grid could then pass or fail for the wrong reason. I'll check the first three rows by name and type, which is what reverting should restore.

On the fresh tab opened by `mnulvwTableNameAddTable_Click`, the test already checks that applying with no fields gives "フィールドが登録されていません。". After that, pressing キャンセル and answering Yes should close the unsaved tab. Only the original "a:item" tab should remain in `host.TabMain`. Checking the whole list of tab texts, not just a count, also catches the wrong tab being closed.

Both presses answer a confirmation with `Ui.Yes`. If the handler ever stops asking, `Ui.WithDialogs` will presumably complain about an unused answer. That is the behaviour I want pinned down, so the test also documents that both undo paths confirm first. The label strings have to match the real buttons exactly, including the "(&C)" mnemonic, or `First` will throw. That failure is loud and easy to read.

Apart from the renamed calls, the rest of the test file should be unchanged: the migration-error test still answers two dialogs through `Apply`, and the new-table test still answers one. The grid control and other test files are being adjusted alongside this. That work is separate and does not affect these helpers.